The security dialog view model still builds against the old Microsoft.Practices.Unity namespace and the Ralsatra.MitavikAuth model. The container package now exposes Unity, and the domain model now lives in Ralsatra.GalteLin. The file needs to compile against both, like the other presentation dialogs.

Right now this file imports Microsoft.Practices.Unity for IUnityContainer and Ralsatra.MitavikAuth.Model for the security model types. It also imports Ralsatra.ApplicationFramework.Presentation.Resources.Messages as if it were a namespace. After the package upgrade, the container types are in the Unity namespace, so the old using no longer resolves. The model types now come from Ralsatra.GalteLin.Model, which the sibling user-management dialog already uses.

Messages appears to be a class rather than a namespace, probably a resources class. Its members are used unqualified, so I will bring it in with "using static" rather than an alias, matching the files dialog. The reference to Microsoft.Practices.EnterpriseLibrary.Validation stays as it is.

This is a namespace-only change, so no new behaviour needs a test. The check is that the project builds cleanly. It is still worth a look whether any MitavikAuth type names differ in GalteLin, since a renamed member would only show up as a compile error.